Several spots in the device service layer use placeholder local variable names such as value1, val, func1, list, str and flag. They say nothing about what the variable holds, so a reader has to trace each one back to find its purpose. The code reads poorly and is harder to review and maintain. I want these locals to have names that say what they hold: an unknown flow enum entry, an IP address value, a validation function, a property name, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file four locals carry names that hide their meaning. value1 is the placeholder EnumValueItem, with data -1, that gets added when a flow value matches no known item. val is the string read out of the IpAddress dictionary's Value entry, which is replaced with 127.0.0.1 when empty. func1 is the validation function for InternalName that DeviceValidator fetches. A second val, inside the FirstOrDefault lambda, receives the Name entry from each property dictionary. Nothing is broken. The cost is that each use site needs its declaration looked up before it makes sense.

I'll rename them to unknownFlowItem, ipAddressValue, internalNameValidation and propertyName. I'm choosing names that describe the content and not the type, because the type is already plain from the declarations. I'm not restructuring anything, for example inlining the out variables with out var or collapsing the temporary lists. Those changes would alter the shape of the code, and I want this to stay a pure rename that reviewers can check at a glance. The neighbouring func variable near internalNameValidation could also use a better name. I'm leaving it alone here, and it can be looked at separately.

The edge cases come down to scope and shadowing. The lambda-local propertyName must not collide with anything in the enclosing method. It is compared against property.Name, which is a member access and not a local, so that should be fine. The compiler would reject a real clash anyway. ipAddressValue is declared just before the TryGetValue call and used only within that if block, so widening nothing is needed.

The same treatment applies in sibling service files. There list becomes frames, str becomes savedValue, val becomes valueText, and flag becomes maxCountRead, so the cleanup stays consistent across the device services. No test needs new assertions, since behaviour doesn't change. The existing tests around flow enum mapping, the default IP address substitution, custom validation publishing and property lookup by name should pass unchanged. A clean build is the main check that every reference was renamed.